The Lights script is indented with tabs, but the rest of the C# in this project uses four spaces. The mix makes diffs noisy and makes editors render the file inconsistently. Convert it to four-space indentation with no change in behavior.

Lights holds the AnimationType enum (WalkingAnts2, WalkingAnts3, WalkingAnts3Rev, Blink), a CurrentAnimation property with a private setter, and an Animate method that only records the requested type. All of it is indented with tabs. WheelBaseSwitchAnimator and WheelSwitchOverlay have the same problem, and I am converting them in the same pass. Other scripts probably need the same check.

I am converting each tab to four spaces and touching nothing else. The enum members, property and method keep their names and order, so serialized values and callers are unaffected. I am not changing the method body or the doc comment, so the whitespace-only change is easy to review. An editor config would stop the drift from coming back, but that is a separate decision. There is no behavior to test. The only checks are that the project still compiles and that a whitespace-insensitive comparison shows no difference.